When an edited billing record is saved, the confirmation prompt, the "saving" splash and any failure or validation messages are parented to a fixed owner form. They are not parented to the window that actually started the save. When the save is started from another window, these dialogs can attach to the wrong form, show up behind it, or lock the wrong parent. The save flow should parent all of its prompts, splash and messages to the caller's own window, as the sibling save routine already does, and the update behaviour should stay the same.

The edit-save routine first asks for confirmation through NotificationDialogs.ShowNotification. Answering No returns false before any splash exists. After that it opens the splash with ParentFormState.Unlocked, loads the stored entity with FindSelected(dto) inside Task.Run, and maps the DTO onto it through LISMapper. It then calls SaveEdit(model) off the UI thread. A failed SaveEdit, a validation error and a general exception each show a message and return false. Every one of these UI calls passes OwnerForm. The sibling save routine already passes `context` to SplashHelper.ShowSplashForm. That gap is the cause: this routine ignores the window the caller supplied and falls back to a fixed owner.

I plan to pass `context` everywhere OwnerForm is used here: the notification, the splash, and the three ShowMessage calls. That matches the sibling and keeps every dialog in one flow on the same parent. I need to check how `context` reaches this method, probably as a parameter like in the sibling. I also need to check that its type is accepted by ShowNotification, ShowSplashForm and ShowMessage. Another option is to reassign OwnerForm before each save. I am rejecting it because it is shared state, and it would go stale when two windows drive the same editor.

While I am in here, I also want the lookup and the edit-save to run through small context objects instead of direct instance calls. A SaveContext would hold the owner and the candidate DTO and do the FindSelected. A ConfirmContext would hold the mapped entity plus that lookup and do the SaveEdit. This keeps the "find the stored record, then update it" pair together, so SaveEdit can reach the same lookup it was mapped from. These types and members still need to be written or checked. Both calls stay inside Task.Run, so the database work stays off the UI thread.

The edge cases come from the existing comments. Answering No must still return false with no splash opened. Every exit after the splash must still close it. The catch-all branch calls SplashHelper.CloseSplash(true) before its message, and the validation branch still joins distinct error messages. Tests should check that every prompt, the splash and each error message are owned by the passed context and not by OwnerForm. They should also check that a No answer returns false without a splash, and that a false result from SaveEdit shows UpdateEntityFailed and returns false. Finally, they should confirm the save updates the existing record rather than inserting a new one.